The TraderWindowContentType enum still carries a second set of legacy member names (Buttons, ChangeNeighborSettings, Home, NeighborSettings, Partner, SetTouchMode, TraderWindows) alongside the current view names. The duplicates make it unclear which value a screen actually reports. The legacy names should go, and the page objects, including login status detection, should check only the current view names.

GetLoginStatus reads the trader window content type. It treats TraderWindows as "still on the login screen", and there it checks for an error first, then pending. It treats Partner or Home as success. When an element lookup throws, it reads the type again and returns Succeeded if that type is Partner or Home; otherwise it rethrows. These legacy names sit in the enum next to LoginView, MainView, ChangeNeighborSettingView and SetTouchingView. I am removing the legacy members, so this code has to move to the current names: LoginView replaces TraderWindows, and MainView replaces both Partner and Home.

Partner and Home fold into MainView. The recheck in the catch block therefore becomes a single comparison, and the success case becomes a single label. Any other content type still falls through the switch to the end, as before.

The other page objects need the same rename. The button pad check moves to MainView, the neighbor-settings checks move to ChangeNeighborSettingView, and the touch-mode check moves to SetTouchingView. ToTraderWindowContentType probably needs a look to confirm it returns the current names. A test should pin down three things: LoginView with an error gives Failed, MainView gives Succeeded, and a lookup failure followed by a switch to MainView gives Succeeded.